Normalizing audio whose samples are all the same value currently produces NaN or infinite output, and that corrupts anything downstream. For constant input the normalization should return a clean, finite result: all zeros once the signal is centred.

The normalization finds min and max, takes mid as their average, and computes scale as 1 divided by (max − mid). It then offsets by −mid and scales. When every sample is equal, max equals mid, so the division gives infinity. Scaling the centred zeros by infinity then yields NaN, which the existing comment already admits. The fix I want is to guard the scale. If max is strictly greater than mid, use the reciprocal as before. Otherwise fall back to 1. Since the offset already sends every sample to zero, a scale of 1 leaves them at zero. I'll use max > mid as the condition instead of checking for a zero denominator, because it states the ordinary case directly.

Empty input is a separate case. min and max sit at the float extremes there, and this guard probably doesn't change that path much, so the comment still notes it. I'll update the comment so it describes the new fallback. A test should feed a constant buffer, for example all 0.5, and assert that the output is all zeros with no NaN. It should also confirm that the −0.2/0.6 example still spans −1 to 1.